Three conversion helpers give wrong results. Control characters below 33 are named one code too low: 0x01 shows as "NUL", 0x00 has no name, and one name is misspelled ("STH"). Formatting zero in scientific notation loses its leading digit, which breaks the fixed-position handling of the exponent. Hex entries longer than six characters are cut in the wrong place, and stray spaces around entries disturb the length checks. Each should give the correct ASCII name, a well-formed mantissa for zero, and the intended prefix-plus-four-digit hex value.

The switch that names values below 33 starts at 0x01 with "NUL", so every name from there through 0x04 is shifted by one, and "STH" is a misspelling of STX. Zero never matches a case and falls to "NA", as the comment says. I'll map 0x00 to NUL, 0x01 to SOH, 0x02 to STX, 0x03 to ETX and 0x04 to EOT, and reword the comment so that only negative values fall to "NA". The cases from 0x05 on already look right. A test should check that 0, 1, 2, 3 and 4 give these names and that a negative value still gives "NA".

In the scientific formatter the mantissa pattern begins with "#.", so zero formats as ".000…E+0" with no leading digit. That string is one character shorter than strlenght, which the code after it treats as the length of a one-digit-exponent result, and its indexes at strlenght-2 and strlenght-3 then point at the wrong characters. Putting "0." at the front of the pattern always gives a leading digit. Nonzero values should format the same as before, since scientific notation already gives them a leading digit. I'll update the comment to match, and a test should format zero and check the exact output.

In the hex parsing, an entry that contains "0x" and is longer than six characters is cut with Substring(2, 6). That drops the prefix, keeps six characters instead of four digits, and throws on a seven-character entry. Substring(0, 6) keeps "0x" plus four digits, which probably matches what the later conversion expects, though I still need to check that. I'll trim each entry first so that spaces around it do not count toward the length checks. Tests should cover a long hex entry, a seven-character one, and one with spaces around it.